The alarm editor, like the other editor panels, reaches project data through accessors with opaque names such as kst(), khj() and ktw(). Nobody can tell from these calls that they return the transport/model info, the body options, or the digital alarm list. The panels should read through descriptive accessor names so the alarm load and save logic can be followed and reviewed. Behaviour must stay exactly as it is.

When an alarm is loaded, AlarmEditorControl reads a local-beep flag through Project.kst().ModelFunction.khj().khs().dky(). When it is saved, it goes through Project.ktw(). A new alarm (ucDAlarmId 0xFF) gets an id from FindFreeAlarmId and is appended to that list. An existing alarm replaces the entry whose ucDAlarmId matches, and the loop stops at the first match. The logic is fine, but the names hide what is being touched. The same accessors are being renamed across the project: kst() becomes Transport(), khj() becomes BodyOptions(), and ktw() becomes NsDigitalAlarms(). So this control has to follow, or it will stop compiling once the old names are gone.

I'm renaming in place rather than adding wrapper aliases next to the old names. Keeping both would leave two spellings for the same thing. khs() and dky() stay as they are for now, because I'm not yet sure what they return. Nothing else in the control changes: the casts to ProgramEditorForm, the loop bounds, and the replace-on-match behaviour all stay. I still need to check that every other caller of these accessors is updated, including ones in files I haven't opened yet. A test should pin down two cases: saving a new alarm appends it with a freshly assigned id, and saving an existing one replaces only the matching entry without growing the list.